Several test classes each declare their own copies of the random seeds that set up a known opening: Blue2 rolling 6, Blue2 rolling 3, Blue3 rolling 6, and Blue2 being able to tackle the ball carrier. The copies drift apart. MatchTests calls seed 4 "Blue3Rolls6", while the tutorial, match-play and multiplayer tests call it "Blue2Rolls3". Only one copy explains what each seed produces. I want one shared, documented definition of these seeds that every test uses, so a changed seed or a new scenario is updated in one place and the tests cannot disagree.

Right now TutorialTests has its own private constant line: Blue2Rolls6 = 2, Blue2Rolls3 = 4, Blue2CanTackleTheCarrier = 1. MatchPlayTests repeats that line word for word, and MultiplayerTests keeps a shorter copy. MatchTests uses Blue2Rolls6 = 2 and Blue3Rolls6 = 4, and it is the only class with a comment. That comment says the coin gives Player1, the human side in HUvsAI, the ball, and it lists the rolls for Blue1, Blue2 and Blue3. Every test passes one of these seeds as the first argument to the Play constructor.

The problem is scattering, not wrong values. All the copies agree today, but nothing keeps them in step. Seed 1 is never explained anywhere, and the fact that 4 serves as both "Blue3 rolls 6" and "Blue2 rolls 3" is only visible if you compare two files. If the RNG use in the game changes, someone has to find and edit four classes.

Play already holds shared test data. It has the public TutorialDone prefs string, and every seed goes into its constructor, so Play is the natural home for the seeds. I'll add public constants there: Blue2Rolls6 = 2, Blue3Rolls6 = 4, Blue2Rolls3 = 4 and Blue2CanTackleTheCarrier = 1. I'll also move the MatchTests comment there and extend it to say that with seed 1 the AI side has the ball and Blue2's first roll reaches its carrier.

I considered a separate static seeds class or an enum. An enum would fight with the int parameter, and a separate class adds a file for four numbers that only mean something to Play. Keeping both names for seed 4 is deliberate. The tests read better when the name says which pawn's roll they depend on, and the comment records that 4 gives Blue1, Blue2 and Blue3 rolls of 4, 3 and 6. That makes both names accurate.

In this file, TutorialTests, I'll drop the private constant line and write Play.Blue2Rolls6, Play.Blue2Rolls3 and Play.Blue2CanTackleTheCarrier at each use: FirstHints, FinishedTopicsDoNotShowInTheNextStart (including the multiplayer Play there), BlockedFieldShowsTheNoJumpHintFirst, TackleOnTheCarrierShowsTheStealHintBeforeTheKnockDownHint and ReachableGoalShowsTheShotHint. MatchTests, MatchPlayTests and MultiplayerTests get the same treatment, and MatchTests loses its comment because the explanation now lives on Play. The numbers stay the same, so every Play gets exactly the seed it had before. No test's behavior should change.

No new test is needed, since this is a rename of where the values live. What pins it down is that the existing suite still compiles with the local constants gone and still passes. If any class still referred to a bare Blue2Rolls6, the build would catch it. It's worth rerunning the tackle-on-carrier and reachable-goal tests in particular, because they depend most tightly on the exact opening.